The due-date navigation for journal entries stages document keys in a table called ##DocumentiContabiliScadenze. Because the name is global, two users who open due dates at the same time collide. The second CREATE fails because the table already exists, or one session reads or drops the other's rows. The same shared names are used for journal entries and due dates in the analytics, warehouse and sales modules. Each call should stage its documents privately, so that concurrent users never see each other's rows or block each other. The results a single user gets should stay as they are now.

Today the method opens one DataDB and, in a try block, creates ##DocumentiContabiliScadenze. It inserts one row for each document whose TipoDocumentoLink is PrimaNotaDefinitiva or PrimaNotaProvvisoria, calls LeggiDatiScadenze(db) on the same connection, drops the table and closes in finally. The doc comment calls the table global, and an inline comment says outright that the ## table's name is visible to every other connection. That is the problem. The table name is fixed, so any two overlapping calls from different sessions share one object. The second CREATE TABLE throws, or the first caller's DROP pulls the table out from under the second. The other modules that build ##DocumentiContabili and ##DocumentiContabiliScadenze have the same flaw.

The fix I want is a session-local # table with the same name and columns. Everything that touches it already runs on one explicitly opened connection: the CREATE, the INSERTs, the reader and the DROP. That single-connection setup is what makes a local temp table workable here. I considered keeping ## and adding a unique suffix per call. That would mean building table names into SQL and also changing LeggiDatiScadenze's query, and the single-connection design already gives isolation for free. LeggiDatiScadenze, and LeggiTestePrimeNote elsewhere, reference the table name in their own SQL, so those readers need a look and must switch to the # name as well. I also need to check that nothing runs the read through a different connection or an sp_executesql scope that would hide the table. Plain parameterized batches can still see a # table created earlier in the session.

On edge cases: if no document qualifies, the table is still created and stays empty, as before. If an exception fires before the DROP, the finally block closes the connection. With pooling, the temp table then lingers until the pooled connection is reused and reset. The comments should say that instead of the old "once no other session is using it". The comments in every module need rewording from global to local.

A test should run two scadenze lookups at once on separate connections with different document sets. It should check that neither call fails and that each gets only its own results. A second test should call the method twice in a row on pooled connections to confirm that the CREATE does not fail on reuse.